The data-access code reading transaction rows wraps each reader accessor in a cast to the type it already returns, for example (float) around GetFloat or (int) around GetInt32. That is noise and makes the mapping harder to read. These redundant casts should be dropped wherever they appear, with no change in behaviour.

In TransactionDAO, after parsing the type string into TransactionType, the code fills dateCreated, price, txnValue and ID from columns 1 to 4. Each value goes through a cast that repeats the accessor's own return type: GetDateTime is cast to System.DateTime, GetFloat to float, and GetInt32 to int. These are identity conversions. They do nothing and only clutter the mapping. The Enum.Parse line does need its cast to TransactionType, because Enum.Parse returns object, so I keep that one.

Removing the identity casts leaves the compiled behaviour the same. The null and empty checks, the types and the column order all stay as they are. The same cleanup belongs in the other reader code, such as the earliestDate parse that wraps GetDateTime in a DateTime cast. I will look for similar casts elsewhere. Existing tests that read a transaction back should still pass without changes.